Two route-timing problems need fixing. Removing a pause from an intermediate stop that is marked as a via point does not clear its via-point flag, so it stays a via point. And when the route is re-timed to a new start, every leg is moved to begin at that same time. Legs then overlap instead of following one another. Each leg should keep its duration and begin where the previous leg ends.

In the loop over intermediate points, there are two mismatch cases. In the first, a point has a pause but is not a via point. In the second, it has no pause but is a via point. Both branches call SetViaPoint(true). The second branch is therefore a no-op on a point that is already a via point, so the flag never clears. The comment above it repeats the same mistake. The fix is to call SetViaPoint(false) in that branch and correct the comment, so that via-point status follows HasPause. The first-point and last-point handling earlier in that block is separate and I'm not touching it.

In the re-timing loop, each point's duration is computed as the span from End to Start, and then Start is set to `start`. Nothing ever advances `start`, so every leg is anchored to the same moment. After UpdateTimeStamps I'll assign `start = point.End.Value`, so the next leg chains on. Only points with a calculated route that has route points are iterated, so a stop without a route is skipped, and the next routed leg starts where the last routed one ended. The later code sets the last stop's times from the time computed before it. It probably now picks up the chained end rather than the original start, but I still need to check what it reads.

Tests should cover three things. First, a via point with no pause becomes a non-via point. Second, three legs of 90, 30 and 60 minutes re-timed to 10:00 come out as consecutive intervals. Third, the final stop's times match the last leg's end.